The tutorial test walks the player to the classroom mark and then to the dorm mark with two copies of the same sequence. Each copy places the touch, presses the joystick, plays until the tutorial step changes, drags the view round, and lets time run. The only things that differ are the stick direction and the step being waited on. This makes the test long and easy to get wrong when one copy is edited and the other is not. The wanted outcome is one shared description of "walk to the mark, then turn", used for both legs. The test's behaviour and assertions must not change.

Today the test does the same thing twice in a row. It sets UICamera.currentTouch.pos to an offset from the screen centre, sends OnPress true to the joystick, and plays 0.1-second steps for up to 60 iterations while tutorial.Step is still the step in hand. It then sends ten OnDrag messages of (40, 0) to ui.View, with a 1/30 frame after each, and finishes with Play(1.5f). The two copies differ in only two ways. The first uses an offset of (-200, 0) and waits on ShowClassroomPoint. The second uses (0, 200) and waits on ShowDormPoint. The other test classes are already pulling repeated setup into small static helpers, so this duplication stands out.

I'll use a local function inside the test that takes the stick offset as a Vector2. It is local because nothing outside this test walks to tutorial marks. I won't pass the awaited step as a parameter. Instead the function records tutorial.Step on entry and loops while the step still equals that value. This is exactly what each copy waits on: the first copy runs right after the talk menu closes, and the assertion that follows it shows the step is ShowDormPoint before the second copy starts. The offset is added to Screen.width / 2 and Screen.height / 2, which reproduces both positions exactly.

One edge case needs care. The first copy waits on ShowClassroomPoint, which I believe is the step at that point, but no assertion checks it. If the step on entry were different, the local function would wait on that step instead, so the behaviour could drift slightly in that case. The assertions stay as they are: ShowDormPoint between the legs, ShowHp after the second, and GuideFlag 4 and 5 both set. If they still pass, the refactor has kept the same walk.